In the three-cups bar minigame, shuffling with a speed multiplier above 1 makes the mugs over-rotate on each swap, so they end in the wrong places. Faster shuffles should still finish every swap exactly with the two mugs exchanged, only quicker.

Right now UpdateNow_Shuffling advances m_fPhaseProgress by deltaTime times m_fRotateRate and ends the swap once it reaches 180. The rotator's angle, though, is m_fPhaseProgress times m_fDir times m_fSpeedMul. The multiplier scales the displayed angle but not the progress that the check reads, so with a multiplier of 2.5 the mugs spin to about 450 degrees before the swap ends. Even at a multiplier of 1, the last frame can carry progress a little past 180, because the check runs after the angle is set.

I'll move m_fSpeedMul into the progress increment so the swap finishes sooner. The angle will use only progress and direction, clamped to at most 180, so the final frame lands exactly on the exchanged positions. I'll leave the 180 completion check as it is. A test should check that at a few multipliers the rotator ends at 180 times m_fDir, and that a higher multiplier ends the swap in proportionally less time.